When a user runs the scan-enhance-image operation and chooses a save file such as "chosen.png", the picture should be written in the format that name implies. A file named .png that actually holds another format is confusing and may not open correctly.

Today ExecuteOperationAsync clones the arguments, sets workbenchOutputScope, applies the output policy and runs the operation. Nothing links outputSaveFile to the encoding. For scanEnhanceImage the image format probably comes from the "format" argument or a default in settings. So a user-chosen name ending in .png can end up holding bytes in some other format.

I plan to read the extension of outputSaveFile, lower-cased and without its dot. If the operation is scanEnhanceImage and the extension is png or jpg, I set args["format"] to match before ApplyExecutionOutputPolicy runs, so the policy and the executor both see it. I am not patching the writer itself, because the override belongs where the user's choice enters. Other extensions, including jpeg, leave "format" untouched. That case still needs a look. In the test I pass only outputSaveFile and scanCornersByPath, with no format, and check that the first byte is the PNG signature byte 0x89.